The nail gun test currently aims at a robot's centre, directly ahead of the view. The nail leaves the barrel offset from the view, so that aim does not reliably produce a single hit. The test should place and aim so the first shot lands once, then reload as before.

Right now the test spawns the robot at Ahead(0.9f) and aims straight at its transform position. The nail does not come from the camera, though. It leaves the barrel below and to the right of the view, so its path differs from the sight line. At such short range, aiming at the robot's centre probably sends the nail somewhere unintended, and the first assertion, durability dropping to 10 after one hit, becomes unreliable.

I will spawn the robot on the ground two units out, raised by Vector3.up, then aim above and to the left of its neck by (-0.22, 0.55, 0). The barrel offset then carries the nail to where head meets body, and it hits once. I'll add a comment explaining the offset so it doesn't look arbitrary. The second shot tests the reload with screws rather than the hit, so before it I re-aim at the robot's position to keep that phase as it was. The test should still pin down that durability goes to 10, then to 0.